The progress-bar update handlers across the forms each name the computed completion fraction differently: pp, k, precent, process, tmp, p, per. This makes identical logic harder to read and compare. Give that fraction one clear, consistent name everywhere, with behaviour unchanged.

In this handler, the fraction value * 1.0 / max is stored in a local called pp. It stays 0 when max is 0. The bar is visible with opacity 1 and Value set only when the fraction is strictly between 0 and 1; otherwise the else branch runs. Sibling handlers compute the same thing under other names. Most default to 1 rather than 0, but both defaults fall outside the open interval and so take the else branch. The SetQusaiSteadyAdjust name process is also easy to confuse with the Process control it feeds. A shared helper is tempting, but the bodies differ: opacity versus visibility, Row_Process height, and the pc control. So I only rename the local to progress in each file.

Comparisons, defaults and comments stay as they are, except the CompleteData comment that mentions p. No new test is needed. Existing behaviour should hold: max 0 hides the bar, and value 3 of 4 shows 0.75.